The transaction details export writes each order line as a comma-separated record. A comma inside a customer name, address or any other value shifts every later column, so downstream consumers misread the file. Any value containing a comma should stay intact in its own column.

WriteTransactionDetails builds a list of fields in fixed positions for each order line, including empty placeholders from AddEmpty and the product category. It joins them with a plain string.Join(",", fields), and the doc comment openly says a comma in a name or address shifts every column after it. Since consumers read by column position, one stray comma corrupts every later column in the record. The class already has an Escape helper, so I pass every field through it with fields.Select(Escape) before joining, instead of writing a new quoting routine. I also update the comment to say values are escaped.

I still need to check what Escape does with quotes, newlines and empty strings. Empty placeholders must stay empty and not become quoted blanks, unless that is acceptable. The file probably needs System.Linq. A test should export a line whose name and address contain commas and quotes and confirm the column count and values come back unchanged.